Several server-side search screens filter on something that is not a column of the entity, such as a dealer's vehicle check-ins, a driver's name, a document condition or a material text. Each of them copies the same block that reads unpaged, drops rows whose AutoId falls outside a computed id set, and reapplies bookmark and topLimit by hand. Each copy also keeps an unused Text helper. The paging-by-ids behaviour should live in one shared place, so every screen pages the same way and future fixes apply to all of them.

Today, when cliente is set, this override snapshots the rows already in the entity's table. It calls the base FillObjectTree with topLimit and bookmark forced to 0, then loads the check-in autoids joined to the dealer's vehicles. It walks table.Select() and removes any new row whose AutoId is not in that list. Of the rows that match, it also removes the first bookmark and anything past bookmark + topLimit when topLimit is positive. When cliente is null it just defers to the base call. The ContasPagar, motorista, materiais and bancos screens carry the same loop, so a paging bug would have to be fixed in five places.

The base form now gets a protected FillObjectTree overload that takes an ICollection<int> of ids. A null collection means "no own filter", and the public virtual method forwards to it with null. That lets me reduce this override to building the id list, which stays null when cliente is null, and making one call. The null-versus-empty distinction matters. An empty list has to mean "keep nothing", not "no filter", so I must not collapse the null case into an empty list. I considered keeping a small helper here instead, but the id filter belongs next to the paging logic in the base method.

Text is unused here, so it goes. A test should check that a dealer with no check-ins gets an empty result, and that bookmark and topLimit page over the matching rows only. Rows already in the table before the call must survive.